The Wheelspedia script and a few neighbouring scripts carry leftover noise that makes them harder to read. There are casts that add nothing, such as casting Instantiate's result to GameObject or casting a value that is already a float. Several comments begin with "Mended:" and describe what used to go wrong rather than why the code is written as it is. I'd like these files tidied so they read as plain, current code, with comments that explain intent. Runtime behaviour must stay exactly the same. This is a readability pass, not a fix.

In Awake, the Wheelspedia builds its category and title buttons. Each one comes from UnityEngine.Object.Instantiate on buttonPrefab, and the result is cast to GameObject. The scroll-follow code computes itemPos by casting selected.localPosition.y to float before dividing by the content rect's height. That y is already a float, so the cast does nothing. Three comments start with "Mended:" and say what the lookups used to return or what Escape used to clear. They mix history with explanation, so the reader has to work out the rule that still applies.

The Instantiate casts only make sense if buttonPrefab were typed as a plain Object. It is probably declared as a GameObject. In that case the generic overload already returns GameObject, and dropping the cast leaves the call unchanged. If it were declared more loosely, the build would fail straight away, so the compiler settles the question. The float division keeps float/float semantics either way.

For the comments, I keep the one fact a reader needs and drop the story. The UpdateLabels text lookup and the popup font lookup both pass includeInactive = true, because FilterBy has just hidden locked titles and the popup is hidden at that point. The Escape check is guarded by canvas.interactable. Its comment should say that the guard exists so Escape pressed elsewhere in the menu leaves previousSelection alone. I don't touch the code those comments sit on. The includeInactive arguments and the interactable condition stay as they are, since they are the behaviour being described.

The same sweep covers a few other scripts, so the codebase is consistent:
- In TitleSequenceManager, the GameObject cast on Instantiate goes, and so do the float casts passed to SetX. The literal zero becomes 0f.
- In the example script, the SaveManager local is misleadingly named _assetBundles and becomes saveManager.
- In changexboxuser, Update assigns m_startStatus to an unused local, which I remove.
- Also in changexboxuser, LoadingResults switches on the magic number 2. I replace it with SaveMode.LOAD, presumably the enum value that 2 stood for, and update its comment to match. I should confirm that saveMode's type and the enum's underlying values make this the same case as before.

Nothing here should change what players see, so there is no new behaviour to test. What needs pinning down is that nothing shifted:
- The project compiles cleanly.
- The category and title buttons still appear with their names.
- Locked titles still get their labels set while hidden.
- Escape returns to the menu only while the Wheelspedia canvas is interactable.
- Load mode still opens MAINMENU.